The exception types AbortProcessing, DatabaseWasDamaged and TimeoutException lose what callers pass them. The text given to each constructor never shows up as the exception's Message, and DatabaseWasDamaged drops the backup name. Handlers and logs need both to report the failure.

Right now the string constructors of AbortProcessing, DatabaseWasDamaged and TimeoutException have empty bodies and don't chain to a base constructor. So the message argument is thrown away and Message falls back to whatever the base default gives. DatabaseWasDamaged also has a public BackupName field, but the constructor never assigns the backupName argument to it, so it stays null. Any code that catches these exceptions and reads Message or BackupName gets nothing useful.

The direct fix is to chain each constructor to base(message) and assign BackupName in DatabaseWasDamaged. I could instead override Message or store the text in a field of my own, but passing it to the base keeps ToString and logging consistent with the framework. Tests should check that Message equals the string passed in for all three types, and that BackupName matches the argument. The other constructors and static initializers probably need a look for the same problem.